The shop window no longer builds since the game data and constants were reorganised. The shop and in-app purchase catalogues are now reached differently, the item and message type names have changed, and the item-name lookup is no longer an extension method. The window should build again and behave as before: each tab lists the right items in the same order and font size, the heart and gift request buttons and the banner show on the same tabs, the purchase popup names the item, and the request buttons send the correct request types to friends.

The shop window decides what to list from a `Consts.ITEM_TYPE` value. The cash tab takes items from `InAppPurchase.Instance.Items` and sorts them by `Count`. The coin and heart tabs filter `ShopProvider.Instance.Items` by `RewardItemType` and sort by `RewardCount`. The gift tab sorts `ShopProvider.Instance.GiftItems` by `Cash`, most expensive first. The same type value controls whether `askHeart`, `askGift` and `bannerLbl` are active. After a purchase, a popup names the item through a `GetItemNameL10n()` extension on the type. The two request buttons call `OpenRequest` with `MESSAGE_TYPE.Heart` and `MESSAGE_TYPE.Gift`.

Every one of these references now fails. `InAppPurchase` and `Shop` are classes inside `ProjectN.GameData`, not namespaces, so the old namespace imports have to become static imports. `ShopProvider` no longer exists, and `Shop.Instance` takes its place. The item types now use upper-case names: `CASH`, `COIN`, `PACKAGE1` for the gift tab, and `HEART`. The message types used here are now called `HEART_REQUEST` and `GIFT_REQUEST`, which is what the other request window and the mailbox components now use. The name lookup is a plain static method on `WindowHelper`, and the reward popup elsewhere is changing to call it the same way.

I am keeping this to a rename. None of the filtering, ordering or font sizes change, so each tab should look exactly as it does now. I'll add a `using ProjectN.GameData;` so that `Shop.Instance` and `InAppPurchase.Instance` read unqualified. The gift-slot window writes `GameData.Shop.Instance` in full, probably to avoid an ambiguity in that file. I need to check that in this file, inside `namespace ProjectN`, the bare `Shop` binds to the data class and not to something else. If the compiler complains, I'll qualify it the same way. For the name lookup I'll call `WindowHelper.GetItemNameL10n` directly rather than reintroduce an extension, because the other callers have moved to the static form.

The riskiest part is the gift tab. It now depends on `PACKAGE1`, and the tab buttons carry their own type values. Those values have to be the same enum member, or clicking the gift tab would match no `case`. The ask-gift button and the hidden banner would then also go wrong, since both compare against the same value. So I'll check how the `ShopTabUI` entries and any callers that open the window on a given tab are set up, and confirm they use the new names. The cast `(Consts.ITEM_TYPE)itemInfo.ItemType` in the purchase callback stays as it is. I should confirm the numeric values still line up with what the purchase catalogue stores.

Anything outside this file that opens the shop with the old type names also has to move to the new ones. The request window that now sends `GIFT_REQUEST` for every type except `HEART` should agree with what the gift button here sends. Both now use the same message type, which matches what the mailbox treats as a gift request.

Beyond compiling, a test should fix the behaviour for each tab. The `CASH` tab lists only cash purchase items in ascending count. `COIN` and `HEART` list only their shop items in ascending reward count. `PACKAGE1` lists gifts in descending price. `askHeart` is shown only on `HEART`, `askGift` only on `PACKAGE1`, and the banner is hidden only on `PACKAGE1`. The heart and gift request buttons should open the request flow with `HEART_REQUEST` and `GIFT_REQUEST` respectively.